The check for whether a floating text box is horizontally centred on the page gives wrong answers. Boxes centred through Word's alignment setting are not recognised as centred. Boxes placed relative to the margin or page are measured from the box's text-selection position, not the box itself. The check should report centring correctly in both cases so documents are graded reliably.

Right now the centring check converts the page setup values and the shape's Width and Left to centimetres. It then takes the horizontal position on the page from rgFind.Information[wdHorizontalPositionRelativeToPage]. That value describes where the found range sits, not where the floating shape is anchored. It ignores whether the shape is positioned relative to the margin or to the page. There is a second problem: when a box is centred through its alignment setting, Word reports shape.Left as the sentinel wdShapeCenter, not as a distance. The arithmetic then works on a meaningless number.

I want to return "true" as soon as Left equals wdShapeCenter, before any arithmetic. I also want to work out the page offset from the shape itself. For wdRelativeHorizontalPositionMargin I add pageLM to shapeLeft. Otherwise I use shapeLeft as is. Other anchors, such as column or character, fall back to the page case, which is probably only an approximation. The page measurements still come from the document's first PageSetup, as the existing comment says. Tests should cover an alignment-centred box, a manually centred box relative to the margin, one relative to the page, and an off-centre box.